The walk-through debug views use names that hide their meaning: a pause flag called `pauseView`, a temporary called `_t`, a loop variable `__i` copied straight into another variable, and similar leftovers in the neighbouring HUD and game-state views (`WTPSSet`, `m1`, `tmp1`, `num1`). These make the code harder to read and review. I want these names replaced with descriptive ones and the pointless copies dropped across the walk-through views, with behaviour left exactly as it is today.

In this view, the `pauseView` flag is set by `WTPaused` and cleared by `WTUnPaused`. `DrawObject` returns early while it is set, which also freezes the notice countdowns. Calling it `paused` says what it is: the game's pause state, not some view setting. In `DrawObject`, `_t` holds the block object's full type name, and its last dotted segment, with the dot, is added to `CodeNumBlock`. `typeName` is the obvious name. At the end of the switcher handling, the loop runs over `dels` with `__i` and copies it into a local `i` before calling `switchers.Remove(i)`. The copy does nothing, so the loop can use `i` directly.

The one risk is that name. Earlier in the same block, `i` appears in the `300 + i * 16` print offset. C# rejects a foreach variable that shadows a local in an enclosing scope. That is probably why the copy existed, but it was already declared as `i` inside the loop body, so the earlier `i` is most likely scoped to its own sibling loop. I still need to confirm this when I compile. Removing from `switchers` while iterating `dels` stays fine, because they are different lists.

I'm deliberately not changing logic here. The `CodeNumBlock` computation and the early return on pause stay as they are. The same pass runs through the other walk-through views, which need matching edits: `WTPSSet` becomes `FPSSet` in both `AddEventHandler` and `RemoveEventHandler`, so removal still matches. Time-part and upgrade locals get clear names, and single-use temporaries are inlined. A test only has to show that nothing changed. Drawing is skipped while paused and resumes after unpause, and the listed switchers are removed. It should compile with no new shadowing errors.